When "Restore originals" in the preferences dialog succeeds, the dialog closes, but the windows that are already open keep showing the old preference values. Only new windows pick up the defaults. Open windows should switch to the restored defaults right away, as they do after any other preference change.

Today btnRestoreOriginals_Click asks for confirmation and then calls UserPreferencesHelper.TryRestoreDefaults. On success it closes the dialog without copying the displayed values. On failure it stays open and shows strRestoreDefaultsFailed. Nothing tells the rest of the application that the preferences changed. Open windows probably learn about changes only through the all-preferences-changed event, so they keep their stale settings. The simplest fix is to call UserPreferencesHelper.TriggerAllUserPreferencesChangedEvent right after a successful restore and before Close. I would not copy the defaults into the dialog's controls and reuse the normal save path, because the dialog deliberately closes without copying the displayed values.

The failure branch should raise nothing, since the stored preferences did not change there. I still need to check whether TryRestoreDefaults already raises the event itself, which would cause a double notification. A test should check that a successful restore raises the event once and that a failed restore raises it never.